In the help panel, the screen aspect check casts both screen dimensions to float, although one cast is enough. AddText and SetTitle also route their looked-up text through throwaway locals. This noise makes the panel harder to read. The code should be tidied with no change in behavior.

In OnCreate, UIPanelHelp works out the aspect ratio as (float)Screen.height / (float)Screen.width and compares it to 2. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. The int overloads of AddText and SetTitle each call ChartManager.Instance.GetTextByID("" + id), store the result in a local named texts, and pass it straight on. I will drop the redundant cast and inline both lookups into the string overload calls. This matches the tidying in related panels such as UIPanelMainUI and UIMainGameWindow, which use the same single-cast ratio check.

Behavior has to stay exactly the same. The threshold stays strictly greater than 2, and the offsets applied to top are untouched. Ids are still passed to the lookup as strings, and fontSize and fontStyle are still forwarded unchanged. A test should check that a tall screen gets the adjusted header and that AddText and SetTitle with an id show the same text as before.